Views keeps its own copies of two helpers that SceneBuilder already has: one makes a named child object under an owner, the other decides whether a component type is a UI widget. The copies can drift apart, and the widget check already differs slightly. I want one shared definition of each.

In SceneBuilder, Child and IsWidget are private. Child creates a GameObject with the given name, parents it to the owner's transform and returns a Transform (probably the child's). Views.Child does the same creation and parenting inline but returns the GameObject. Views.IsNgui checks the same "UI", "Tween" and "Spring" name prefixes as IsWidget, but it lacks IsWidget's check for types in the engine's own assembly. I'll make both SceneBuilder helpers public with a short comment on Child. Views.Child will then call SceneBuilder.Child and take .gameObject, and the screen lookup will call SceneBuilder.IsWidget. After that, IsNgui can go.

The wider widget check shouldn't change which screen is found. That loop also requires the type's assembly to be MainUI's, which probably already rules out engine types, though it's worth confirming. A test should pin two things. Views.Child must still return an object with the given name, parented under the owner. Screen detection must still pick the first MonoBehaviour from the game assembly whose name isn't widget-like.